Two document operations in the batch editor leave things inconsistent when saving the batch fails. Promoting a page to its own document, and merging a document into the previous one, both update the shared batch list even when the write reports an error. The user then sees an error box while the app treats the unsaved change as current. The merge also moves the page index, and outside batch view it keeps reloading after closing the form. Failed saves should leave shared state untouched, and a closed form should do no further work.

In the promote path, `_batch.Write` runs and `DbScannerHelper.UpdateBatches(_batch)` is called right after it, before `errMsg` is checked. A failed write therefore still pushes the modified batch into the helper's list, and only then does the message box appear. The comment admits this. The fix is to move `UpdateBatches` below the error check, so it only runs once the write has succeeded, and to reword the comment to match. I keep the check-then-return structure already in the method instead of adding rollback logic. Not publishing the change on failure is enough, because the helper list is what other views read.

The merge path is worse. It writes with no error check at all, then calls `UpdateBatches` and `UpdateLogBatch`. It also sets `this._pageIndex` to the earlier document's page count plus one before `RelegateDoc`. I compute that value into a local first, while the earlier document still has its original page count. That timing matters because `RelegateDoc` probably changes `Pages.Count`. I then check `errMsg` after the write, show the error and return. Only on success do I assign `_pageIndex`, so a failed merge leaves the form's position unchanged.

When `viewImageMode` is not `Batch`, the code calls `Close()` and then falls through to reload a form that is already closed. Adding a return after `Close()` stops that.

Some things still need a look. The in-memory `_document` and `_batch` have already been mutated by `RelegateDoc` or the promote audit even when the write fails. That is not addressed here.

Tests should check three things. After a failed write, the helper's batch list is unchanged and `_pageIndex` keeps its old value. A successful merge sets `_pageIndex` to the earlier document's original count plus one. The non-batch close path stops without reloading.